The label-image upload accepts files even when no user is logged in. Its generated file names can clash, because unpadded date parts make different times look alike and files in one request may get the same name. Uploads should require a session and always get distinct names.

Right now the upload action loops over `file` and builds `_NombreArchivo` as "Etiqueta_" plus the year, month, day, hour, minute, second and millisecond, each turned into a string with no padding. The result is ambiguous: January 11 and November 1 can produce the same digits. Two files saved in the same millisecond of one request get the same name, and the second overwrites the first. The extension comes straight from `Path.GetExtension` on the client's file name. Nothing checks `SessionHelper.DatosEntrada()` before the files are written.

I'll throw at the top of the try when there is no session user, so the existing catch reports it, as the other upload actions will. The name will use the fixed-width format "yyyyMMddHHmmssfff" plus the file's position from `Array.IndexOf(file, oFile)`. I'm using that instead of a counter to match the sibling controllers. The extension will go through `ToolsHelper.Extension_Archivo`, which I still need to check handles names with no extension. `_NombreArchivo` still returns the last file's name. Tests should cover: no session means nothing is saved, and two files in one request get different, fixed-width names.